When the "new" button is pressed in the margin-percentage types screen, a notice appears about the type with key 0 in the data simulator. That notice should not appear when a new record is created. The test should then open the new record's form directly, with no dialog to answer first.

Right now PorcentajeDeMargenSeGuarda wraps the press of uxToolStripButtonNuevo in Ayuda.Contestar(DialogResult.OK, ...). That is only there to dismiss the notice that appears when the key-0 type from the data simulator is opened. The comment says this case was going to be dealt with separately. So the test is working around a real problem instead of checking the expected behaviour. Once the form or the simulator stops raising that notice when a new record is created, the workaround no longer fits. The test should assign ficha directly from Ayuda.Pulsar(tipos, "uxToolStripButtonNuevo").

The real fix is probably in the simulator's key-0 data or in how the types form loads its first record. I still need to check which. I would rather remove the cause than keep swallowing the dialog, because an unexpected dialog would otherwise go unnoticed. After the change, the test checks that the new record opens with no prompt. It also checks that setting uxnumNombre to 15 and saving with a Yes confirmation closes ficha. If the notice comes back, the blocking dialog should make the test fail rather than pass quietly. Other tests that answer the same notice probably need the same cleanup.